The files under the DortaRo.Elements bar-element code import many namespaces they never use. Examples are Brivelin.CyNc, CyNcStruct.Collections, CyGUI.Visu, the DortaRo.Containers and WindowsForms namespaces, and a batch of RoofConsEx and MelvaTix sub-namespaces. The clutter hides the real dependencies and makes type names harder to resolve. Trim each file down to the imports it actually needs, and keep every file compiling and behaving exactly as it does now.

This bar-element file pulls in a long tail of using directives. Among them are Brivelin.CyNc, Brivelin.CyNcStruct.Collections, Brivelin.CyGUI.Visu, the FenviVan.MelvaTix Properties and Geom3D namespaces, DortaRo.Containers, DortaRo.Elements.Common.WindowsForms, and six Brivelin.PlugIns.RoofConsEx sub-namespaces. None of them appears to be referenced by the types in this file, and they widen the set of names the compiler has to search. I intend to drop exactly those and leave every remaining directive alone, including the root Brivelin.PlugIns.RoofConsEx. Removing usings changes no runtime behaviour. The risk is only at compile time: if a type here was actually resolved through one of the dropped namespaces, the build will tell me, and I would add back that one import rather than fully qualify the type.

The sibling files in this namespace get the same treatment. Where trimming leaves a bare ResourceHelper name that could be ambiguous, for instance in DortaRo.Common.Tools, I add an explicit alias to Brivelin.PlugIns.RoofConsEx.ResourceHelper. In one file, DortaRo.Common.Tools needs a global:: prefix so it cannot bind relative to the enclosing namespace. This file probably needs no alias, but I should confirm that after a build. The check here is a clean full build with no new warnings and unchanged behaviour.